The beam check keeps a nullable beta field that only holds the last computed transformation parameter. It looks like a cache but is never reused, because beta must change with each load case. Remove this dead state so nobody mistakes it for valid cached data.

Right now GetBeta calls m_designCode.TransformationParameterRight with the in-plane moment and left in-plane moment from m_loads. It stores the result in m_beta, then returns m_beta.Value. The comment already says beta is recomputed on every call because it depends on the current load case's moments. So the field adds nothing. Its nullable type and its spot next to m_Avc suggest a lazy cache, but if it were actually read as a cache it would return a beta left over from an earlier load case. The simplest fix is to drop m_beta and return the computed value directly. Making it a real cache keyed on the loads is not worth the complexity for one cheap call.

Before deleting the field I still need to search the class for other reads or writes of m_beta, since only these parts are in front of me. The behaviour of GetBeta is unchanged. A test should confirm that computing beta for two load cases with different moments gives two different values that each match TransformationParameterRight.